The RPC-count adapter proxy in Unity.Multiplayer.Tools.Adapters exposes only the OnRpcCountUpdated event. Callers hear that a count changed but cannot ask what the count is for a given object. They need to call GetRpcCount with an ObjectId and get back the integer the native implementation reports. Native exceptions should surface as managed ones.

Right now the class only has the event's add and remove accessors, which go through the native runtime. Nothing reads the per-object count. The native method is abstract, so a proxy call has to resolve it against the object's own class with il2cpp_object_get_virtual_method. Invoking the stored method pointer directly would hit the abstract slot rather than the implementation. I copy the pattern the accessors and the other interface proxies use. First I check this is non-null. ObjectId is a value type, so I pass the address of the local copy as the single argument. The returned boxed int gets unboxed, and any exception is raised through Il2CppException.RaiseExceptionIfNecessary. ObjectId lives in Unity.Multiplayer.Tools.Common, so that namespace has to be imported.

The method reads NativeMethodInfoPtr_GetRpcCount_Public_Abstract_Virtual_New_Int32_ObjectId_0. I still need to confirm that field is declared and filled in the static constructor. If it is not, I have to add it, looked up by name if no token is known. A test should register a native body for GetRpcCount that reads the ObjectId through the argument pointer and returns a boxed count. It should then check that the proxy passes the right id and returns the count unchanged. A second test should check that a native exception is rethrown.